The default reminder list should show up as one of the calendar's entries for a day, next to that day's reminders, and choosing that entry should open the list's own page with its reminders. Today the list's entry can be doubled or missing, depending on when it joins the calendar helper, and that makes the day's entries unreliable.

Run2 registers a painter for ReminderListEvent and adds a new ReminderListEventFetcher to the calendar helper every time it runs. Because the helper keeps its fetchers for the life of the process, a second run adds a second fetcher, so each day gets two list entries. I guard Run2 with a static field so the fetcher is added only once. I also stop registering the painter there; how the entry is drawn without it still needs a look. In the helper, All walks the fetcher collection across awaits. A fetcher added while a fetch is in progress would change the collection under the loop, so I iterate over ToArray instead. A source added meanwhile then joins the next fetch.

Change notifications now reach the calendar only after the fetchers have read the change. Two existing tests need to wait for that: one pumps MainLoop inside its SpinUntil, the other spins until changes is above zero. The new test saves a reminder for today, starts the app and fetches today through CalendarHelper.FetchEvents. It checks that the reminder is there and that there is exactly one ReminderListEvent. Then it edits that entry and checks that a ViewReminderListEvent opens, titled after the default list and showing the reminder.